When a provider file's name carries a version suffix after its three digits, for example "abcdata_123b.mif", the parsed version drops the suffix and reports "1.2.3" instead of "1.2.3b". The full version string, suffix included, should come through so files can be told apart.

In the version parsing, the code builds "x.y.z" from the first three characters of segs[1]. It then appends segs[1].Substring(3) only when segs.Length > 3. That tests how many segments the file name split into, not how long the version segment is. A name like "abcdata_123b.mif" probably gives too few segments for that test to pass, so the "b" is never appended. The fix is to test segs[1].Length > 3 in the condition, which matches the Substring(3) call it guards. Names with exactly three version characters, like "123(x9)" after splitting, still get no suffix.

While touching this area, I am also opening the file stream in GetBaseType's caller with FileAccess.Read. The code only reads from it, and asking for read-write access can probably fail on read-only files. The test should assert that "abcdata_123b.mif" yields version "1.2.3b", next to the existing case that expects "1.2.3" with target "x9 abc".